The eccentric-bracing link class no longer builds against the current unit-formatting framework and the project's renamed enumerations. Its constructor, its schema read of the "OmegaEccActive" parameter, its search for the adjacent beam and all its grid and report formatting still use the old identifiers. The link code should compile again and keep its behaviour. Links should be classified as vertical or horizontal as before, the omega flag read from the schema, connected beams found, and every force, moment, length, angle and ratio shown with the right unit, as the other verification modules now do.

Right now the link class mixes old names everywhere. The base constructor gets DM2008SteelElementType.EccentricLinkVertical or EccentricLinkHorizontal, picked by whether geometryLinkType is VERTICAL. The omega flag is read through schema.GetElementParameterValue with an out argument. The beam search compares GetBracingElementType with DM2008BracingElementType.EccentricBracingBeam. Every FormatFunctions.FormatValue and GetUnit call passes one of the old unit kinds: UT_LENGTH_LARGE, UT_NUMBER_0_1, UT_ANGLE, UT_MOMENT or UT_FORCE. The framework and the shared project types now use different names, so none of these calls resolve.

The fix is a rename with the meaning kept, not a redesign. The element types become ECCENTRIC_BRACINGS_VERTICAL_LINKS and ECCENTRIC_BRACINGS_HORIZONTAL_LINKS, and the ternary on geometryLinkType stays as it is. The beam filter compares against EccentricBracingElementType.BEAM. For units I follow the mapping the MRF beam, MRF column and concentric-bracing modules already use. Forces map to Forces_Force, moments to Forces_Moment, and dimensionless ratios to Other_Coefficient. To that I add Dimensions_Length for the link length e and Dimensions_Angle for the rotation envelope. Using the same kinds as those modules keeps every report in the suite formatted the same way, so I don't pick my own kinds per column.

The old UT_LENGTH_LARGE had a "large" variant, and Dimensions_Length has none. How big the displayed unit is now probably depends on the rexUnits settings rather than the enum value. I should check that e still prints in a sensible unit in the grid row and in the per-combination table. The same goes for Other_Coefficient replacing UT_NUMBER_0_1: the number of decimals may change, and the ratios NedOnNplrd, VedOnVlrd, MedOnMlrd, alfa and omega need a quick look. The boolean argument that decides whether a unit suffix is appended stays as it is at each call. Ratios keep false and physical quantities keep true. The one exception is the Vl,rd, Ved, Ml,rd and Med cells, which pass false and print the unit through GetUnit in a separate column.

The schema call now takes its string by ref instead of out. paramValue is already set to "" before the call, so the ref form compiles without any other edit. One thing does need a look. If the schema leaves the value untouched, paramValue stays "", and Boolean.Parse throws on it, as the existing comment says. I'm not changing that handling here. I should still confirm what the schema method writes when the parameter is missing.

Other things to review. The same identifier renames probably reach other files that use the link. Unused usings can be dropped, as the other modules do. The omega table writes double.MaxValue for zero-action combinations, and with the coefficient kind I should make sure it still formats without an error. The rotation columns in both the grid row and the HTML summary row rely on rotationEnvelope, which only CheckLink sets, so that order has to stay.

A test should check that a vertical geometry gives the vertical-link element type and a horizontal one gives the horizontal type. It should check that an adjacent eccentric-bracing beam, sharing an end node and parallel in plan, is still found through the new beam type. It should compare the formatted strings for a known force, moment, length, angle and ratio with the unit labels expected under a fixed rexUnits setup. It should also parse "True" and "False" from the schema for OmegaEccActive.